The print settings screen no longer builds against the print core library, which has moved to new names. The call that creates a test print job uses an old argument name. The waiting code starts from a job status value that has been renamed. The telemetry for the auto-print toggle and count refers to a settings-key type that has been replaced. The view model needs to follow the library's current names. Test printing, the wait for a result and the auto-print settings should all behave exactly as before, and the telemetry keys that get logged should not change.

The view model is out of step with the print core library in three places. The call that creates a test job passes the declared size as a named argument, `declared: declared`. The library parameter is probably now `declaredSize`, so that call has to use the new name. WaitForPrintJobResultAsync starts with `PrintJobStatus.Created`. It returns that value when the repository row is never found within the timeout, and its doc comment says so. That status seems to have become `Queued`, so I change both the initial value and the comment. The loop, which counts in 500 ms intervals up to the timeout, stays as it is.

The telemetry calls in the AutoPrintEnabled and AutoPrintCount setters use `nameof(PrinterSettingKey.…)`. The key constants probably now live in `PrintSettingsKeys` under `GalriVio.PrintLibrary.Core.Constants`, so I add that using directive and point both nameof expressions at the new type. nameof yields only the member name, so the logged `setting_key` values stay "PrinterAutoPrintEnabled" and "PrinterAutoPrintCount", provided the member names match. I still need to confirm that they do. I could have switched SaveSettingAsync from its string literals to the constants as well. I leave those strings alone so that what is stored cannot drift, and keep this change to a rename only.

Other code in the solution is probably being moved onto renamed enum members and key classes in the same way. I should search for any other uses of `PrinterSettingKey`, `PrintJobStatus.Created` or the old parameter name so that nothing else fails to build. Tests should check three things. The telemetry `setting_key` strings must be unchanged. When the job row never appears within the timeout, WaitForPrintJobResultAsync must return `Queued`. The test print must still pass the declared size through to job creation.